When a boss has been beaten in an earlier loop and the ship dies at that same boss in a later loop, the game over panel forgets the earlier win and shows the boss as undefeated. A victory once recorded should stay recorded, so the panel's progress reflects what the player actually achieved.

Right now `BossEncountered` fetches or creates the entry for the ship type and mk, then sets `defeated = false`. The assumption behind it, going by its doc comment, is that an encounter means "met but not beaten". That holds in the first loop. Once the generator runs a second loop and puts the same Frigate back on screen, though, the encounter overwrites the earlier victory. When the player dies there, the game over panel computes its progress and thumb from the downgraded record. The fix is to let `BossEncountered` only ensure the entry exists, through `AddOrGet`. New entries presumably start undefeated, though I should check that `AddOrGet` really defaults `defeated` to false. I'd rather not add per-loop tracking or a separate "ever defeated" flag. The record is about what the player has achieved, so making the flag sticky is the simplest correct meaning. I'll update the doc comment to say this.

The test kills the boss in loop one. It then waits for `Generator.Run == 2`, kills the scout, and waits until the boss `WasOnScreen`. Then the player dies. It asserts the slider progress and thumb values with the boss still counted as beaten, and that no exceptions were raised.